In the import dialog, clicking the "all" checkbox on Mono never ticks every board. The first click from an unticked state leaves every entry unticked. Clicking it should toggle between selecting all boards and selecting none, the same way it does on .NET.

The handler runs only when the event does not come from the list (eventFromListbox_). A user click on the three-state checkbox can cycle it into Indeterminate, and the handler always turns Indeterminate into Unchecked. That works on .NET, where Indeterminate follows Checked, so the result is "none". On Mono the cycle goes from Unchecked into Indeterminate, so the same mapping gives "none" when the user wanted "all". I don't want to depend on which runtime's cycle order is in play. Instead I'll decide from the list: if BoardsListBox has no checked items, Indeterminate becomes Checked, and otherwise it becomes Unchecked. The code after that applies the state to every entry, so the decision only has to be made here.

A test should call the checkbox's click on a two-board import twice and pin down that the checked counts are two and then zero. A separate Mono issue gets fixed in the main form at the same time: after the lists are refilled, the pinout image and the description are cleared. Its test clicks "New" and checks that both are empty.